The z-order test selects an item before each button press, so it never checks whether the moved item stays selected afterwards. We want the test to prove that after "back" or "front", pressing the other button without reselecting still acts on that same item.

In the TorsaLix z-order test, the press helper always calls Select(iu) before clicking the named button. It then asserts both the ordering list and the order of Iu controls on the canvas. Because every press reselects first, a regression where reordering drops or moves the selection would go unnoticed. I let press accept null for the item and skip Select in that case. That keeps one helper instead of writing a second one just for "press without selecting".

After "frontBtn" leaves a on top, I press "backBtn" and then "frontBtn" with null. I expect c, b, a and then a, c, b, matching the earlier moves of a. The edge worth pinning is the round trip. If the selection followed a different control after the first move, the second order would differ. The cancel step afterwards still selects c explicitly, so it stays unaffected.